An hourly leave that crosses midnight, such as 23:00 to 01:00, is measured as end minus start and comes out negative (−22 h). It should count as 2 hours. Otherwise the report totals for earned leave and the other leave types are understated, and the wrong figure reaches slips and balances.

In this report's loop, an hourly leave (LEAVE_FULLTIME false, start date inside the range, both times present) adds the ticks of LEAVE_ETIME minus LEAVE_STIME. The total goes to SumTimeEstehghaghi for type 1 or to the type 2 total. These are time-of-day spans with no date attached, so an end earlier than the start yields a negative span and shrinks the sum. The fix is to read an end before the start as falling on the next day: add one day when ETIME is less than STIME. Equal times still give zero. I am not touching the date filter. A span of a day or more cannot be expressed by these times anyway, so one extra day is enough.

The same subtraction is repeated in many reports, slips and the clock's monthly leave sum. All of them need the same correction, or the figures will disagree with each other. A test should scan the sources for every ETIME-minus-STIME expression and require the next-day guard on each one.